In the tutorial step that waits for a number of building events, the completion variable is called `flag`. That name says nothing about what it tracks, so the loop is harder to read. It should be renamed to say plainly that the wait has finished. Behaviour must stay exactly the same.

The `Wait` coroutine sets up an `onEvent` handler. For each event whose `type` equals `m_event`, the handler increments `count`, and once `count >= m_count` it sets a boolean local to true. The handler is attached to the first building that `m_matcher` finds among `facade.currentUser.buildings`. The coroutine then yields every frame until the boolean is set. The boolean is named `flag`, which describes its type rather than its meaning. Renaming it to `done` makes both the handler and the `while (!done)` loop read as intent.

This is a pure rename of a local variable, with three uses: the declaration, the assignment inside the lambda, and the loop condition. Nothing outside the method can refer to it. The threshold logic, including the comment's point that a non-positive `m_count` still needs one matching event, stays untouched. No new test is needed. Existing behaviour, where the wait ends on the `m_count`-th matching event, should still hold.